The ray–triangle hit test reports the wrong distance: the longest-hit output always gets the ray's full length instead of the distance to the hit point. Its check that the hit lies within the ray also uses an unscaled value. Callers need the real hit distance.

The routine computes the Möller–Trumbore intersection and takes the dot of edge2 and qvec into f32Dst. It only multiplies by f32Inv_det inside the sign test and never keeps the scaled value. So f32Dst stays a raw, determinant-scaled number. It is then compared against f32Len_ray, the length of dir, which mixes units. When a hit is accepted, rf32MostDst is updated with f32Len_ray itself, so every hit reports the full ray length no matter where the triangle sits.

I will scale f32Dst by f32Inv_det once and keep it, so it becomes the parameter t. Then I multiply by dir.Length() to turn it into a world distance. That value drives the past-the-segment check and the max update, while t, before the length scaling, drives the negative check. Since dir is probably not unit length, multiplying by its length is what makes the comparison with f32Len_ray valid. Storing t alone would not be. Callers that read rf32MostDst should get a look, since they may have relied on the old ray-length value. A test should fire a ray whose segment ends beyond a triangle and assert that the reported distance is the distance to the triangle, not the segment length. It should also check that a triangle beyond the segment's end is rejected, with a non-unit dir.